The MP3 header parsing code mixes hex, decimal and raw byte values for things that have obvious readable forms: Xing/Info tag letters, samples per frame, bit positions in the header, side-info sizes, byte offsets and frame-length coefficients. Reading it means converting 0x480 or 0x58 in your head before you can check it against the MP3 spec, which makes review and bug-hunting slow. I want these values written in the form a reader would look up, with behaviour left exactly as it is now. Nothing about parsing results should change.

The parser works, but its numbers are hard to check. The Xing/Info detection in the lookup near GetXingOffset compares bytes against 0x58, 0x69, 110, 0x67 and 0x49, 110, 0x66, 0x6f, a mix of hex and decimal that hides the fact that these are just the letters of "Xing" and "Info". GetSamplePerFrame returns 0x180, 0x480 and 0x240 where the spec tables list 384, 1152 and 576. The header split uses GetBits with starts like 0x10, 0x16, 0x18, 0x1c and 0x1d next to plain 11, 13, 15 and 20. The side-info sizes are 0x11 and 0x20, and the frame-length coefficients are 0x30L, 0x90L and 0x48L, while the comment right below them already reasons in decimal ("144 × 128000 / 44100 = 417"). GetVBRiFrames has a comment saying bytes 18 to 21 while the code says 0x12, 0x13, 20 and 0x15.

So the problem is purely presentation: the same kind of quantity is written in different bases in different places, and the comments and spec speak decimal. My rule is to write each value in the form its meaning suggests. Counts, sizes, offsets, bit positions and shift amounts become decimal: 384, 1152, 576, 17, 32, 48, 144, 72, 121, 18, 19, 21, 16, 22, 24, 28, 29, and shifts of 24 and 16. Tag letters become character literals 'X', 'i', 'n', 'g', 'I', 'n', 'f', 'o'. Bit masks stay hex, because there the bit pattern is the point: 0xff and 0xe0 stay as they are, and the one mask comparison written in decimal, the check that the bit-rate nibble is not 240, becomes 0xf0 so it reads alongside the & 0xf0 and & 0xe0 next to it.

I considered pulling these into named constants, but that adds structure and names across the file for values that appear once or twice, and the spec values are self-explaining once readable. Converting to the Encoding.ASCII string compare already used for "LAME" would be tidier-looking but changes how bounds and exceptions behave in the 250-iteration scan, so I keep the byte-by-byte comparisons and only change the literals.

The main edge case is type behaviour. Comparing a byte to a char literal promotes both to int in C#, so info[position] == 'X' is the same comparison as == 0x58; no cast or sign issue arises since the byte is unsigned and the characters are ASCII. The long suffixes on the coefficients must stay so the multiplication remains in long. Every replacement has to be numerically identical; I will double-check each conversion, particularly 0x79 to 121 in the skipped-bytes return and 0x15 to 21 in GetVBRiFrames, since a slip there would silently shift offsets.

Nothing else needs to change. The edits stay inside existing expressions, no signatures move, and the comments about 250 bytes, the sync check and the protection-bit offset remain accurate. The GetVBRiFrames comment now matches its code literally.

Since the intent is zero behavioural change, a test should pin outputs on real inputs rather than the literals themselves: a file with a Xing header and one with an Info header should still be detected with the same xingHead and frame count; a VBRI-tagged file should yield the same frame count; samples per frame for each layer and version combination should be 384, 1152 or 576 as before; and computed frame lengths for padded and unpadded frames, plus a header whose bit-rate index is 1111 being rejected, should be unchanged.